The Home screen's audio and analysis buttons open screens that nobody exercises end to end. I want tests that open each screen from Home, change a setting or watch the polled data, confirm the device then holds it, and check that Home's timer comes back on.

The test driver helper can already click a named Home handler, pump the message loop until a condition holds, fetch child controls and close Home quietly. It cannot yet get at the screen that a handler opens. It also cannot press OK on the pages that derive from Form_Pagina, where Aceptar is non-public. And numeric fields such as num_level apparently only commit their value when the control loses focus.

So I'll add three small reflection-based helpers beside Click. Open<T> clicks the handler, pumps for 600 ms while the screen reads the device, and takes the last open form of type T. Ok invokes Aceptar and pumps 300 ms. Leave calls Control.OnLeave, standing in for the user clicking elsewhere. The fixed pumps are guesses, and they may need widening if a screen reads slowly. Tests built on these should assert the device value after OK, restore it afterwards, and check that home.timer1.Enabled is back on.